The background music should switch at most once every 20 seconds, but that gap is measured from each scene load, so loading a scene throws it off. It should run on across scene loads, keeping switches paced no matter how scenes change.

In BgMusicHandler.PlayOneBg, a switch is skipped when Time.timeSinceLevelLoad minus lastTime is under 20 and noBg is false, and lastTime is stored from timeSinceLevelLoad too. That clock restarts on every scene load, but lastTime is static and survives the load. Take a switch made 40 seconds into one scene. Once the next scene loads, the difference is negative and stays under 20 until the new scene reaches 60 seconds, so the music is held far longer than 20 seconds. Measured against a clock that keeps running, the gap simply carries over. So I read Time.time both for the check and for storing lastTime. StopAllBG still clears the wait through noBg.

The menu test needs to cover the scene boundary. Right after the stop-and-play it checks that another PlayOneBg does nothing and that a switch happens once 20.1 seconds have run. That second switch falls late in the scene. Then the test loads MainMenu and checks two things: a call right away still does nothing, and a switch comes once 20.1 more seconds have run. Under the old clock that last switch would not come.